In the new classroom window, the exit button only asks "确定要退出课堂吗？" and leaves. A teacher cannot end the lesson there, so it is never finished on the server. Neither side gets the end-of-lesson rating, and the kit's end-of-lesson tips never appear. The older board handles all of this, and lessons run in the new window should behave the same way. Once the scheduled length has passed, the teacher should be able to end the lesson (下课) or step out briefly. Leaving should show each side the older board's rating, and a finished lesson should be cleaned up as finished.

Right now `btnExit_Click` builds a yes/no `FrmAlert` that asks the same question of everyone, and on yes it calls `leaveClass(DialogResult.OK)`. Cleanup always calls `WhiteBoardManager.GetInstance().Dispose(false)`, whether or not the lesson is over. `OnClassSessionRefreshRoomState` only writes a log line, so the window never learns how long the lesson has been running. Without that number I can't decide when the teacher may end the class, and I can't pass the duration to the rating or to the kit's end-class tip.

I start by keeping the duration. On each room-state refresh I store `roomState.duration` in a new `classTotalSecond` field and call `showEndClassTip(duration / 60)` so the kit can show its end-of-lesson tips. Once `isLeaving` is set, a late refresh should do nothing.

The exit rule follows the older board's `ExitClass`. A teacher whose elapsed minutes, `classTotalSecond / 60`, are at least the scheduled minutes gets a two-way choice. The scheduled minutes come from `TimeHelper.GetTwoTimeDiffMS` between `g_startNormalTime` and `g_endNormalTime`, divided by 60000. The choices are 下课 or 短暂退出. 下课 needs a second confirmation, because the lesson cannot be re-entered afterwards. 短暂退出 just leaves. Everyone else keeps the plain question. On yes, a student first gets the rating and then leaves. A teacher who leaves before the scheduled length gets no rating and does not end the lesson. Both divisions are whole minutes, so the boundary is "at least as many full minutes". Since every branch needs the same alert wiring, I factor it into a small `confirm` helper that takes yes and no actions.

For the 下课 itself, I don't call the end directly from the dialog. I push the kit's `KitConstants.TRY_FINISH_CLASS` through `UIMessageDisptcher` and handle that message in `HandleMessage`. The kit uses that event name for this request, so a finish request from anywhere in the kit probably ends up on the same path. The handler marshals to the form with `runOnForm`. It then sets `isClassFinished`, shows the rating, starts the server-side end and leaves. `OnClassSessionClassFinished` also sets `isClassFinished`, so a lesson that the server ends is likewise cleaned up as finished. Cleanup then passes that flag to `Dispose`.

I'd rather not copy the rating and end-class logic. Instead `DrawBoardMainForm` exposes them: `AsyncRealEndClass` becomes internal static, and `StartRemark` gets an internal static overload that takes the user type, the seconds and the notice-time config. The instance `StartRemark` delegates to that overload. The config lives privately in the whiteboard manager, so the manager needs a read-only `LessonReportClassConfig` property. The student's rating sends the teacher's id as teacherInfoId. A Q&A call never set `Global.g_peerId`, so the call controller has to fill in the peer username when a call is dialled or accepted. It then looks up the peer's id in the background, the same lookup the chat uses for contact info. Whether `AsyncRealEndClass` relies on any instance state still needs a look before I make it static.

A test should pin down that a student dialling a teacher ends up with `g_peerId` set to the teacher's id, since that is what the rating sends. Where practical, tests should also pin down that 下课 leads to `Dispose(true)` and a normal leave to `Dispose(false)`. They should also check that a teacher only sees the 下课 choice once the elapsed minutes reach the scheduled ones.